When the built test level starts, the enemy patrol sits under fog of war like the rest of the map. A player cannot see what they are up against until a unit walks over there. The level should start with the fog already lifted over the patrol's area, together with the objective hint and the victory timer that start with the game. This shows the player the threat from the first frame. It also lets the level's scripting exercise the reveal action, which the level does not use yet, so the fog-reveal path is covered by the built scene and its tests.

Today, Add_Triggers builds the level's scripting under the Trigger_Manager. A Game_Start event fires a Trigger_Action_Multiple named Start_Actions, which runs four actions: the objective hint, the medium_ and hard_ hints, and the victory timer. When the timer runs out, a remote action removes the objective hint and the level is won. Nothing touches the fog, so the patrol stays hidden until a unit discovers it.

I need to tell a reveal action which area to uncover. Trigger_Action_Reveal takes an m_Collider2D, probably meaning it turns on a fog discoverer sitting on that object. So I place a Patrol_Area child under the trigger manager with a BoxCollider2D and a Fog_Of_War_Discoverer_Box. I size it from a new m_Patrol_Area Bounds, the same way m_Wall is a Bounds constant, so a test can check the revealed region against the constant and not a magic number. The collider is a trigger so it doesn't block anything or become a ground obstacle. The discoverer starts disabled, so the area clears only when the action fires, not when the scene loads. I'll still check that the reveal action actually enables the discoverer and doesn't expect something else. A new Reveal_Patrol action under actions links to the area, and I append it to Start_Actions' list. I don't add a second GameStart event. That keeps one entry point and leaves the existing order of the other actions unchanged. The summary comment on Add_Triggers gets the fog clause too.

Edge cases: the reveal happens on every difficulty, unlike the medium_ and hard_ hints. Its name has no difficulty prefix, so the difficulty filter should leave it alone. I'd confirm that the filter is name-based. The Bounds z size is 0, which is fine for a 2D collider. Fog is now active and updating at start, and some existing tests look at units right away. Order_By_Cursor in Economy_Tests probably depends on what the fog shows, so that test needs some frames first (Frames(20)) to let the fog reflect what the units can see before it checks the cursor orders.

A test should pin down a few things. After game start, a point inside m_Patrol_Area is uncovered and a point well outside stays fogged. The Patrol_Area discoverer is disabled before start and enabled after. Start_Actions lists the reveal action.